The city tests still find the march dialog's parade-ground link and its set buttons at their old places. In the dialog the player actually sees, the look with unlocked sets (hasSlot), these controls sit under that group. The tests should find and click them there, so they exercise the layout players use.

In the gather test, the city tests open the march allocation dialog and then reach its controls by paths straight under the dialog root. Those paths are emptyMarchData/OnGotoParadeGround, marchBar/slot1 and marchBar/slot3. The dialog has two looks, normal and hasSlot, and the one shown when sets are unlocked is probably hasSlot, with these controls inside it. Clicking the old paths therefore probably hits the hidden copies, or nothing at all. I will prefix each path with hasSlot/. That covers the parade-ground link when no set is saved, the first set filling the march (troopCount reading "3 / 1,000"), and the third set's UIButton being disabled.

The troopCount label stays at the dialog root, so its path does not change. I will not make the tests pick whichever look is active at runtime. Naming hasSlot directly pins down which look the player gets, and the map test checks that look separately. The war and map tests that press the march button probably need the same move to hasSlot/BT_march2.